The stored-building state still reaches the game through the old entry points: the logic data centre hanging off the game manager, and the old component-type enum for looking up a building's data, road-connection and pathfinding components. The rest of the building code is moving to the app instance's scene manager and the new component IDs, so this state needs to follow. Storing a building and placing it again should keep working exactly as now: its tiles are freed while stored, it gets a free spot on restore, and its connection visuals and pathfinding are switched off and back on.

On entering the state, the code disables the renderers and fetches the building's data component through `GetComp((int)LogicComponentType.DataComp)`. For types 10100001 and 10100002 it also disables the `ConnectionComp`. It then removes `mgr.obj.DynBlock` through `App.GameManager.LogicDataCenter`, which frees the tiles, and disables `BuildingAStar` if there is one. On exit it adds `mgr.obj` back through the same data centre, re-enables the connection component for those two types, asks `FindFreeBuildingPos` for a spot, moves `BodyTransform` there, and re-enables A*. The logic is fine. The problem is only that every lookup goes through names the rest of the building code is retiring.

I will keep each call where it is and swap in the new access point: `App.Instance.LogicSceneMgr` for remove, add and free-position search, and `LogicObjCompID.BuildingData`, `RoadConnection` and `BuildingAStar` for the component slots. The order on exit matters and has to stay as it is. The object goes back into the scene manager before `FindFreeBuildingPos` runs, because the comment says the map must know about the object again before the search. I could add a wrapper that hides the old calls, but that keeps two ways of reaching the same thing alive. The sibling normal-state and selection code is being converted the same way, so I will convert this one directly too.

The main risk is a slot mismatch. The data and connection lookups here are cast and used without a null check, so if `LogicObjCompID.BuildingData` or `RoadConnection` does not resolve to the component the building actually registers, `sampleBuildingData.type` or `connectionComp.enabled` throws. Only the A* lookup is guarded. I need to confirm where these components are registered, and that registration uses the new IDs as well. Elsewhere, both the old helper slot and the old connection slot now map to `RoadConnection`, which makes the fallback in those files redundant but harmless. Enter and exit also read the building type from different fields, `type` and `m_CurrentTask.type`. That needs its own look and is outside this rename.

A test should store one of the two listed building types and check three things: its dynamic block is gone from the scene manager, the connection component is disabled, and A* is disabled. On restore, it should check that the object is registered again before the free-position search, that it lands on the position returned, and that both components are enabled again. A second case with another building type should leave the connection component untouched.